The volume setting label on the map screen should respond only when the map camera is still and the last drag step is small. Today a drag of any size in the negative direction still lets a press change the BGM volume. Dragging left or down should be ignored just like dragging right or up.

The guard on "GUI_Setting_Lable" checks that iTween.Count(GUIcamera) is 0, then checks delta.x < 0.05f and delta.y < 0.05f. These are signed comparisons, so any negative delta passes no matter how large it is. A fast drag to the left or downward counts as "still". A press that is really part of a swipe then goes into the left/right BGM branch, which records SettingMousePosition and changes the volume. The comment already says the step must be "below 0.05", and a step size means magnitude, not sign.

The fix is to compare Mathf.Abs(delta.x) and Mathf.Abs(delta.y) against 0.05f. I will keep the same threshold and the strict less-than, and reword the comment to say "either way". I could swap the test for a single check on the length of delta, but that changes the limit for diagonal moves, and per-axis absolute values keep the current meaning. A test should show that a large negative delta blocks the label, a large positive delta still blocks it, and a near-zero delta of either sign still lets it respond.